The invoice list returns too little about each invoice. It lacks the series and folio, the receiver's RFC, name and postal code, the payment method, the total, the dates, the document type, the stored PDF and XML file names, and the linked patient, payment, purchase and related UUID. Screens need these to show and filter invoices without a second lookup.

ListInvoicesViewModel only carries a few presentation fields, such as IsEnvelopeOpen, StatuaInvoice and VersionCfdi, so the listing drops most of the invoice record. The listing query in the service now filters on the Invoices entity, using deleted_at == null, type_invoice, and created_at compared directly as a DateTime instead of being parsed from a string. That makes it a good moment to widen the view model so the listing carries the record's details.

I give the new properties snake_case names like serie, folio, rfc and created_at, probably close to the entity's own columns, so filling them stays one-to-one. This breaks from the PascalCase of the existing properties, but it keeps the projection easy to check. id_patient, id_payment and id_purchase are nullable ints and total_invoice is a nullable decimal, because an invoice may have no patient, payment or purchase. created_at and updated_at are non-nullable DateTime, since the filter now treats created_at as a DateTime. The projection or mapping that builds the list still needs a look so every field gets filled. A test should check that a listed invoice returns its series, folio, total and dates, and that an invoice with no patient comes back with a null id_patient.